When a TradingOrganizationIssueWaybill is built with the full-argument constructor, its TradingSpecialDocumentBlock collection is left null. Callers who add special document blocks to such a waybill then hit a null reference, while a waybill built with the parameterless constructor works fine. Both ways of creating a waybill should hand back an object whose block collection is ready to use.

The parameterless constructor of TradingOrganizationIssueWaybill sets TradingSpecialDocumentBlock to a new HashSet, and its doc comment says so: callers can add blocks without a null check. The long constructor takes OperationDate, Note, Person_Id and the other fields and only assigns them. It never touches the collection, so the property stays null, and the comment admits this. That makes the object's behaviour depend on which constructor built it. Code that adds blocks after constructing with the field values will throw.

The fix I want is to have the full constructor chain to the parameterless one with : this(). Copying the HashSet line into the second constructor would also work, but it puts the initialization in two places. Chaining keeps the default state in one place, so any collection added later gets initialized for both paths. The chained constructor runs first and the field assignments run after, and none of them touch TradingSpecialDocumentBlock, so nothing overwrites the collection. I also need to update the summary comment, which currently describes the gap. A test should build a waybill with the full constructor and check that TradingSpecialDocumentBlock is non-null and empty, and that a block can be added to it.